After a record is saved, the method hands back a number parsed from the raw server response instead of the record's id. When that response is not a bare integer, callers get 0. They should get the id that was just stored.

In the success branch, the method writes savedRecord into the app settings, saves the config and refreshes the section. It then runs Int32.TryParse over responseText and returns the result. The -1 initializer does not protect anything: TryParse sets its out value to 0 when parsing fails. So any response that is not a plain integer reaches the caller as 0, which looks like a real id rather than the -1 failure value the method returns elsewhere. The method already holds id in that branch, probably the same value that went into savedRecord. Returning it directly gives callers the stored id and takes the response format out of the picture. Separately, the request helper builds a temporary string only to return it, so I return streamReader.ReadToEnd() directly; behaviour there is unchanged.

I still need to check what id holds on each path into this branch, and that callers do not depend on the parsed response value. A test should save a record while the server returns a non-numeric body and assert that the method returns the id written to settings, not 0. The failure path should still return -1.